The upload code in the transfers runtime uses local variable names that break the project's C# naming style. In the method that completes a multipart upload, the request object is named after its type with an odd leading "aWS". In the method that sends one part, the HTTP client and the two streams use snake_case names. This makes these paths harder to read and review than the rest of the class. Please rename these locals to ordinary camelCase names that say what they hold. Behaviour must stay exactly the same: the same request body, the same part upload, the same ETag handling.

Two private methods of this upload class use local names that stand out from everything around them. AwsUploadComplete builds the completion request in a local named after its type with an awkward "aWS" prefix. It fills that request's Part array with one entry per item in uploadToken.Parts, carrying each ETag and part number. It then serializes the request to JSON, converts that to XML under a CompleteMultipartUpload root, and posts it. SendRequest opens an HttpClient, opens the file, seeks to the part's start, copies up to one chunk into a memory stream, wraps that in a progress-reporting content object, and PUTs it to the part URL. Those locals are named http_client, file_stream and memory_stream in snake_case. Fields and other locals in the class use camelCase, such as progressReporter, uploadTokenPart, chunkSizeUpload and cancellationTokenSource.

The problem is only one of style. Mixed naming makes the two methods read as if they came from somewhere else, and the long type-derived name crowds the serialization line. I'll rename the request local to completeRequest, because it is the body of the complete call, which is clearer than repeating the type name. The client becomes httpClient and the streams become fileStream and memoryStream, matching the camelCase already used next to them.

I could have gone further. For example, the HttpClient created per part inside a using block could be reused, or the JSON-to-XML conversion could be pulled into a helper. Those would change behaviour or structure, and this task is meant to be a pure rename. So the control flow, the buffer size of 4096, the chunk length passed to CopyFromLengthAsync, the position reset, and the EnsureSuccessStatusCode call all stay exactly as they are. The comments already explain the ordering of parts and the XML root, so they stay too.

The main edge case is an identifier collision. The new names must not shadow fields or clash with other locals in the same scope. completeRequest, httpClient, fileStream and memoryStream don't clash with anything in these two method bodies, and the progress lambda only uses sender, progress and class fields. One spot needs care: the serialization line passes the request object into JsonConvert.SerializeObject. The JSON property names come from the type's members, not from the local's name, so the XML body stays byte-for-byte the same.

These are method-local names, so no other file should need changes, and nothing outside can refer to them. I'll still search the class for any leftover use of the old names, so the build doesn't break on a missed reference. Every use of each renamed local has to change together: the Part array allocation, the per-index assignment, the serialization argument, the Seek, the copy, the Position reset, the content constructor and the PutAsync call.

For tests, the existing behaviour is what matters. A test of the completion step should check that the XML body has a CompleteMultipartUpload root and lists parts in ascending order with the right ETags. A test of the part upload should check that the correct byte range is sent and that the response ETag is stored on the part. If such tests exist, they should pass unchanged. If they don't, this is a reasonable moment to add them, because they would pin down behaviour a rename must never alter.